The WorkShop batch lookup form no longer builds, which blocks the WorkShop screens and their tests. Its status filter names batch status members and a namespace path that do not match the current production scheduling enum, and the combo's dropdown button uses an identifier that does not resolve. The form should build again and offer just the two statuses it always has, "processing" and "completed". Choosing one should filter the batch query by that status, and the editor should show its normal dropdown arrow.

In InitBind the form loops over every BatchStatus value and keeps only two of them, comparing against ProductionScheduling.ProductionSolutions.BatchStatus.Processing and .Completed. The enum in Fentavan.ProductionScheduling.ProductionSolutions names those members processing and BatchComplet, so the comparison cannot compile. The search handler casts batchModel.Enumitem through the same partial path. I write the full Fentavan.ProductionScheduling.ProductionSolutions prefix in both places. A bare BatchStatus would bind to the combo control, which this form also calls BatchStatus, so I keep the fully qualified enum name rather than shortening it. In the designer code, the dropdown button is built from ElneLio.Combo. That name is unclear, and the intended value is DevExpress.XtraEditors.Controls.ButtonPredefines.Combo, which I spell out in full.

One consequence needs checking. The localization key comes from the enum member name, so the combo will now look up text under processing and BatchComplet. Resource entries for those keys probably need adding or renaming, or the items will show raw keys. The filter logic stays the same: both criteria still go into one request capped at 200 batches, with an empty FilterText when only a status is chosen. A test should open the form and check three things. The status combo should list exactly those two items with localized captions. Selecting "completed" and searching should return only completed batches. The editor should carry a Combo-type button.